On the promotional sale return screen, the item row, delete-item and delete-return buttons do nothing. Users cannot save a line item to the return, cannot remove a wrong one, and cannot delete a whole return once it has been finalized. The item grid and its totals (crates, PC, tax, promo and amount) also do not refresh after an edit. I want saving and deleting items to work and to refresh the grid and totals. Deleting a return should also remove the buyer's ledger postings, so the books stay consistent with the returns.

Today the return form has the save-item, delete-item and delete-return buttons (`bsave_1`, `delete_item`, `cDELETE`), but nothing handles their clicks. There is also no routine that loads the return's rows from SaleItemProRetu into `dg2` and sums them into the footer totals. The sibling sale and return forms each have their own `showItem` that fills a grid from a parameterised query and totals fixed column positions. This form needs the same thing, pointed at `dg2` and at the SaleItemProRetu layout.

I'll write `showItem(ddd, ParamArray v())` the way the other forms do. It takes the query text plus values for its `?` marks, fills a fresh `dsDepo` under "cha", binds `dg2`, and puts the row count in `co2`. It then sums crates (column 3), PC (5), tax (17), amount after tax (18) and promo (22) into `Tcrt`, `Tpc`, `Tgst`, `Tamt` and `TotProAmt`. Writing `Tamt` probably also drives `fAmt` through an existing change handler, so I won't compute the final amount here. I'll use `Val(...ToString)` on each cell so that blank or null cells count as zero instead of throwing.

Saving an item inserts one SaleItemProRetu row with 26 positional parameters, with no column list. The order has to match the field order that `dg2_CellDoubleClick` uses to load a row back into the controls. Otherwise an item that is saved and then reopened will land in the wrong boxes. I'll iterate an explicit array of the 26 controls in that order and add each `.Text`, and I'll note the coupling in a comment. Before saving I'll require a return number and a commodity. Deleting an item asks for confirmation, then deletes by `SaleReturnNo` and `Commodity`. Both handlers then reload through `showItem` with `cNo.Text`, so the grid and totals are current. Both close `cn` in `Finally`.

Deleting the whole return is the part that needs care. Finalize posts the return into the buyer's ledger table `L<id>` at the voucher in `vno` and a promo discount journal at `vno+1`. I'll resolve the ledger id with `LedgerId(bNam.Text)` before I open the connection. It probably manages the connection itself, and I don't want it closing mine in the middle of the deletes. Then I delete the items and the master, both parameterised by `cNo`. The table name can't be a parameter, so `L` plus the id is concatenated, but the voucher numbers and narration stay parameters. The `vno+1` entry is matched only when `Lname` equals "Sale Return No.:" plus the return number plus ",Return Promo.Discount". That way I won't remove some unrelated posting if the return had no promo and that voucher number went elsewhere. If `lid` is 0, meaning the buyer is not found, I skip the ledger step and still delete the return. The voucher row itself is left alone. Whether anything else must be cleaned up still needs a check against what Finalize writes.

Edge cases: an empty `cNo` stops the delete before the prompt, and declining the prompt exits cleanly. An empty `vno` turns into 0 through `Val`, which should match nothing real. After a successful delete I call `new_inv_Click` to reset the form.

To test, I'd save two items and confirm that the grid and every total match hand sums, including promo. Reopening an item by double-click should put each value back in the same box. Deleting one item should leave the other and update the totals. Deleting a finalized return should remove its items, its master row and exactly the two ledger rows, leaving other postings in that ledger untouched. Deleting a return whose buyer has no ledger should not raise an error.